EditorPage no longer compiles against the current engine bridge. The bridge enums it checks now use different member names, so the full-screen exit after a motion gesture and the text-edit finalization can't build. The page should reference the bridge's current enum members and keep behaving as before.

EditorPage reads two values from the edit-state bridge. After a motion gesture it compares TransformStateType to None, and only then leaves full screen and clears _didEnterFullScreenFromMotion. Elsewhere it compares EditTypeInProgress to EditType.TextEdit before finalizing text. The bridge enums now spell these members differently: the transform state's "none" member is lowercase, and the text edit type is plain Text. The logic itself is fine; only the names are stale. So I'll point the two comparisons at TransformStateType.none and EditType.Text rather than wrap the values or compare by string.

The same renaming runs through the other UI code: LayerType, LayerConversionType, KeyAction, HapticFeedback and ToolType all get their members renamed. Some ToolType members still keep the k prefix, so each name has to be matched to the bridge one at a time, not changed by a blanket rule. A clean build is the main check. A test should confirm that full screen is exited only when there is no transform in progress, and that text finalization runs only while a text edit is active.